Comparing two devices' parameter sets does not report parameters that exist in the reference but are absent from the second device. They never appear in the delta list, and the grid and exported report never say "Missing". The comparison may instead work on an empty value, or fail. The HTML report also seems to label its two value columns in the wrong order. Missing parameters should be flagged everywhere, and each report column should show what its header says.

In the delta scan, the grid fill and the report export, the code looks up the counterpart with Dev2.FindParamViaCMI and treats a null result as "not found". The lookup probably never returns null and instead returns an object whose Valid flag is false. That would explain the symptoms. The null branch never runs, so a missing parameter is not added to DeltaList. The code then reaches m.Value.CompareTo(o.Value) on a placeholder, cell 8 shows that placeholder's b.Value.String instead of "Missing", and the export writes TempMember.Value.String. I should confirm FindParamViaCMI's contract before relying on this. If it can still return null in some path, testing !x.Valid would throw, and that path would need a look. Rather than change the lookup, I'll test the Valid flag at the three call sites, since it is the signal the lookup already gives. Nothing else in the file needs to change for this.

Separately, the HTML header lists "Reference Value" before "New Value". The nearby line-building code writes the found member's value first, before Param.Value.EnumString, which is the reference side. The HTML rows probably follow the same order, so I'll swap the two header cells to match them. I should check the HTML row writer to be sure. A test should pin down three things with a Dev2 that lacks one reference parameter. That parameter must appear in DeltaList, its grid cell 8 must read "Missing", and the exported value field must read "Missing". A matching parameter with an equal value must stay out of the delta list, and the HTML header order must match the row data.